When a menu that has its own navigable controller is opened in a player's pane, the pane's controller also fetches that menu's interactables. Both then react to the same player's stick and submit, so each input takes effect twice. Each input should act once.

Right now LoadMenu picks a navigable for the loaded menu. If the menu has its own UIControllerNavigable, that one is used and its interactionDelegate is set to this container, so back returns here. Later, whenever the passed controller is non-null, it still calls controller.FetchComponents(). A menu like the display settings then ends up with two navigables over the same interactables. Both answer one player's input, so a single stick push or submit is applied twice, skipping rows or toggling values back.

The fix is to fetch with the given controller only when it is the one actually chosen, meaning currentNavigable == controller. I prefer that to clearing the controller or disabling the menu's own navigable, because the fallback for menus with no controller has to keep working. The doc comment should also say that only the fallback fetches. A test should open a settings menu from pause in the player's pane and check that every move advances exactly one row and that FullScreen toggles once and is saved.